The business-logic managers are hard to read because of cryptic local names like `sl`, `ret2`, `dbc`, `tt`, `confirm3` and `em`. Some methods also declare locals they never use. In the supplier-repair manager, the order-update path declares a `repairState` and a `ReturnInfo ret` up front, then works with a separate `ret2`. The check path calls the stock row `sl`. I want these methods to use clear, consistent names, such as the stock row read the same way everywhere, and to drop dead declarations. This makes review and maintenance easier. Behaviour, return codes and messages must not change at all.

The order-update method in this manager starts by declaring `rows`, `user`, a `RepairState repairState` set to `SendSupplierOrder`, and a `ReturnInfo ret` initialised to code 1. Inside the transaction scope it calls `UpdateOrderDetails` and stores the result in `ret2`, returns `ret2` if its code isn't 1, and otherwise completes the scope. As far as I can tell, the outer `ret` and `repairState` are never read in that method, and the compiler should confirm it once they're gone. The `2` suffix exists only because the name `ret` was already taken.

The check method joins the order details to `TStockDetails` and takes the first row as `sl`. It then returns -3 if the row is missing, -4 if `StockQuantity <= 0`, and -1 if `ProductStream` isn't `SendSupplier` or `SendSupplierState` isn't `SendSupplierOrder`. Inside a transaction it then calls `RepairStateManager.AddStreamRepairState`, `CRKOrderManager.AddCRKLog` and `FeeOrderManager.SetSupplierPaymentMoney`, all driven by that row. `sl` says nothing about what the object is, and the out-stock manager I'm cleaning up already uses `stockDetail` for the same kind of row. So I'll rename it to `stockDetail` everywhere it appears in this method.

For the update method, one option is simply to rename `ret2` and keep the outer `ret`. C# won't allow that: a local declared inside the `using` block can't share its name with a local in the enclosing method scope. The other option is to assign into the existing outer `ret`, but that keeps a variable alive outside the scope where it means nothing. Deleting the unused outer `ret`, together with the unused `repairState`, and declaring `ret` where the result is produced is the cleanest route. This also means `repairState` in the check method has to keep resolving to whatever that method already defines; the name there doesn't depend on the local I'm deleting.

The edge cases are all about not changing behaviour. Every message string must be kept byte for byte, including the `{0}`/`{1}` placeholders, with only the argument variable renamed. The numeric codes -3, -4 and -1 must stay in the same order of checks. The `rows` count from the raw SQL command and the `if (rows > 0)` branch after `SetSupplierPaymentMoney` don't change. The `ret = null` declaration inside the check method is a separate local in a different method and stays as it is. I also have to make sure I catch every use of `sl`, including the `AddCRKLog` call that passes the whole entity, and not only property accesses.

The same pass applies to the customer-return check, the out-stock check and the in-stock confirmation managers. There `dbc`/`sd` become `db`, `strd`/`confirm3` become `stockDetail`, `tt` becomes `order`, `em` becomes `userName`, and the scope variable `ro` becomes `scope`. I'll also grep for any other files that still use the old short names around these patterns, so the naming really ends up consistent and isn't just fixed in a few places.

Since this is a pure refactor, a test should pin down observable outcomes before and after. For the supplier-repair check: a missing stock row yields -3 with the deletion message, zero quantity yields -4 with the product GUID in the text, a wrong stream or wrong send-supplier state yields -1 with the serial number, and a valid row writes the CRK log and updates the supplier fee. For the update path: a failing `UpdateOrderDetails` result is returned unchanged and the transaction isn't completed.